When an existing renewal practice (iscrRinnovo) or CQC practice (iscrPATCQC) is reopened, its stored prices do not show up in the prices grid the way they do on the other enrolment forms. An operator therefore cannot see, correct or delete the amounts already charged, and saving cannot apply such changes to the stored rows. Reopening either form should list the practice's prices. The "EV" variation should appear in its own fields. Editing a price or deleting one and then confirming should update or remove exactly that row in the stored prices.

Today the load routines of iscrRinnovo and iscrPATCQC fill in the personal data, the annotations and the practical-test fields, but they never read the practice's rows in newprezzi. So dgPrezzi comes up empty on a reopened practice, and cost11, moti11 and txtidvariaz stay blank even when an "EV" variation exists. Because nothing puts a row id into dgIdDett, the save probably treats every row as new, or has nothing to update or delete.

I'll follow the pattern the other enrolment forms use. I'll loop over leggirighe("newprezzi", codana). An "EV" row goes into the variation fields: the amount formatted as currency in cost11, the description in moti11, and the idnewprezzi in txtidvariaz. Every other row gets added to dgPrezzi, with descr in dgDescr, importo in dgImp, coddett in dgMulti, escl in dgCompr and idnewprezzi in dgIdDett. DBNull values become Nothing so the grid cells stay empty instead of holding DBNull. Sharing one helper would reduce the duplication, but the two forms are separate partial classes and the other forms already repeat this block inline. Keeping it local keeps each form's loading readable, and it limits the change to these two forms.

The save path is what really matters. It has to see dgIdDett and then update the matching row or delete rows that were removed from the grid. I still need to check that btnModPr, btnDelPr and btmconf on both forms honour dgIdDett the same way the other forms do. If they don't, they need the same handling. One edge case is an EV row whose importo is null: CDbl would fail on it, which I'll probably check against how the other forms handle it.

The test runs both forms in one loop. It inserts a practice of type CV or PC with two TL prices, sets codicecandidato and shows the form. It then asserts that the grid has two rows. Next it changes the first price to 111 through the ConfPrezzi dialog, deletes the second and confirms the delete prompt, and saves. It checks that exactly one confirmation message containing "eliminare" appeared. Finally it checks that newprezzi now holds only "ISCRIZIONE 111", which proves both the update and the delete reached the database.